When a text string contains a character that has no glyph shape, its transform matrix stays on the stack, so later drawing is wrongly placed and the stack keeps growing. Also, deciding whether a curve's consecutive points coincide depends on the unit scale, so curves close inconsistently across units.

In the glyph loop, each character pushes the accumulated matrix `m` before asking `style.getShapeInfo(ch, null)` for its shape. The pop happens only inside the `shi != null` branch. So each missing glyph leaves one extra entry on the matrix stack. Everything drawn after that string, and possibly anything else that relies on the stack being balanced, runs under a stale transform. The simplest fix that keeps the per-glyph push where it is, is to pop in an else branch. Then both paths balance. The advance translation is still applied only when a shape exists, so a missing glyph takes no space, just as it does now. I also update the comment above the push so it describes the balanced behaviour.

In the point loop, consecutive points count as the same when `p1.Distance3D(p2) * mUnitScale < 0.001`, and then `closecurve(edges)` runs. Scaling by `mUnitScale` makes that tolerance depend on the unit setting, so the same geometry closes curves differently from one document to another. The threshold should probably apply to the raw point distance, so I drop the factor. I still need to check how `points` are produced, to confirm they are not already in scaled units somewhere else.

Tests should cover two things. First, a string with an unknown character in the middle should leave the stack depth unchanged, and the glyphs after it should keep the advances of the glyphs before it. Second, near-identical points should trigger `closecurve` whatever the unit scale.